The hand-written render-tree code in our Blazor components is full of redundant casts when passing attribute values, such as casting DataSource collections to IEnumerable of the item type or casting values to object. They add noise, hide the real types, and make these builders harder to read and maintain. The builders should pass the values directly and render exactly as they do now.

In this component, the SfComboBox for ModuleViewModel gets its DataSource as ParentModules cast to IEnumerable of ModuleViewModel. The ScreenViewModel combo does the same with Screens. AddAttribute takes the value as object, so an upcast like this does nothing at runtime. The component still receives the same instance either way. The only risk is overload resolution, because RenderTreeBuilder also has AddAttribute overloads for bool, string, MulticastDelegate and EventCallback. A collection does not match any of those, so passing ParentModules or Screens directly still binds to the object overload.

The same cleanup belongs in the sibling builders: the explanation page's Query, Toolbar and PageSizes values, the multi-selects, dropdowns, the roles grid and the category combos. Before I drop each cast I have to check that the declared field type still matches what the Syncfusion parameter expects. If a cast was really a narrowing conversion and not an upcast, removing it could change what the component receives, so I keep any such cast. I am not adding a test. A build and a quick check that the combo boxes still list their items should confirm nothing changed.